Two startup behaviours have no test coverage, and either could quietly break. The first: when the server cannot deliver a mandatory asset bundle, the game shows a retry popup. It should allow a fixed number of retries, three, and then stop checking instead of prompting forever or hanging. The second: a decimal game setting sent by the server, such as a gameplay speed of 1.25, must read as the same number on a device whose language writes decimals with a comma, for example German. These tests matter because players in those locales would otherwise get wrong settings or a startup that never finishes.

The start tests already drive a real launch through `Launch`, `EngineHost.RunUntil` and `Scenes.AgreeLegal`, and they can override what the test server returns with a disposable `ServerFile`. For the bundle case, I wait until `AssetBundlesManager` reports `LIST_DOWNLOAD_DONE`. Only then do I make the server fail on `bundles/MANDATORY/main_bundle_scene`, which I expect passing null to do, though I should confirm that. Each time a `UnityGenericPopup` appears, I click its single `Button` and count it. The loop ends when the game state reaches `ABG_IDLE`, and the count must then be exactly 3. One risk is that the popup lingers for a frame after the click and gets counted twice, so I should check how it is dismissed. An exact count of 3 pins the retry limit, and reaching idle proves the check ends rather than spinning. The step bound of 1000 keeps a hang from stalling the suite.

For the decimal case, the likely fault is parsing the server's string with the current culture. Under de-DE, "1.25" would then not read as 1.25. I switch `CultureInfo.CurrentCulture` to de-DE and restore the old culture in a finally block, so later tests are unaffected. I add a `gameplay_speed_factor` entry with the value "1.25" by prepending it inside the settings array, run to the window, and assert that `SystemSettings.Instance.GamePlaySpeed` equals 1.25f. Inserting at every "[" assumes the settings file has only that one array, so the file's layout needs a quick look. The file also needs a `System.Globalization` import.

I prefer end-to-end tests through the real server path to unit-testing a parser in isolation. The bugs would show up in how startup and the settings load actually behave, and that is what these tests pin down. Any fix in the parsing or retry code elsewhere has to satisfy them.